Protocol forms across the app still send their error logging through the DrabeTix class. Logging should go through the session log facility instead, so errors from every protocol (HS, MH, FJ, SM, BAC, LG, OCPP, MD, ME) land in one consistent place. Messages and the user-facing behaviour should stay the same.

In the HS form, two places log errors through DrabeTix.WriteError. One is the guard when _mComm is null, which logs error_mCommNull, shows the state_notConnected warning box and returns. The other is dgv_units_DataError, which logs "HS/HI table error: " together with e.Exception. The other protocol forms use the same calls with the same overloads: a message alone, a message with 0, an exception alone, and a message with an exception. I am moving all of these to SessionLog.WriteError. It should be a plain rename that keeps the arguments and leaves the message box and return flow as they are. The overload shapes have to match, so I need to confirm that SessionLog exposes all four signatures.

I am swapping the call sites directly and not keeping DrabeTix as a forwarding shim, because the goal is to stop routing through it. Before removing or leaving DrabeTix, I still need to search the rest of the project for remaining callers. A test should trigger a grid DataError and the null-_mComm path. It should check that the session log records the same text and exception, and that the warning dialog still appears.